When the dialog's settings are applied, the field name and trigger that get stored can differ from the values the rest of the apply step works with, because they are re-read from the controls. The applied result should match exactly the field and trigger the apply step uses.

Today the apply branch sets ODataField straight from FieldNameTextBox.Text. It picks OTrig with trigList[TrigsComboBox.SelectedIndex - 1], and treats SelectedIndex 0 as "no trigger". The method already holds fieldStr and trigStr, which are probably the values it read and checked earlier. So when the live control state differs from them, the stored data drifts from what was checked. That can happen when the combo's text does not match its selected index, or when the text box holds untrimmed text. I will use fieldStr for the field. For the trigger I will test trigStr against "None" and look its index up with TrigsComboBox.Items.IndexOf(trigStr), keeping the minus-one offset for the leading "None" entry. I prefer this to re-syncing SelectedIndex, because it keeps one source of truth for the whole method.

One edge case needs care. If trigStr is not among the items, IndexOf returns -1 and the list index goes negative, so I still need to check how trigStr is produced. The else-if branch that handles an applied "None" stays as it is. A test should pin down that the applied field equals fieldStr and that a named trigger maps to the matching trigList entry. It should also check that "None" still takes the no-trigger path.